Free agents undervalue multi-year offers. A player who asks for a two-year deal accepts a two-year offer at only half his asking wage, because his asking total covers one year fewer than he asked for. Offers from the user should be judged against the full length of the ask, every year with its growth included. The same player should then turn down a half-wage two-year offer and sign at his full asking wage. Without this, the user can sign free agents far below their worth, which breaks the market balance.

The offer handler in the free-agent form builds `zarp`, the player's asking total. It starts from `want_wage` and adds `want_percent` growth each year, but the loop runs from 1 while `i` is below `want_years`. That leaves the last year out, and the comment above it says so: 1.0 for 3 years at 10% gives 2.1. For a two-year ask the total is one year's wage. The offer is probably also summed over its years, so half the wage for two years matches the ask and passes. I will start the loop at 0 so every year counts. For the same example the total becomes 1.0+1.1+1.21 = 3.31, and I will update the comment to match. The same loop appears a second time further down in the form. Both copies have to change, or the two paths will judge offers differently. One-year asks are unaffected, since the loop only runs when `want_years` is above 1.

I will not adjust the offer side or scale `zarp` afterwards. The loop's stated purpose is the sum over the asked years, and fixing the bound is the smallest change that makes it true.

The test should drive the real form. It creates a game where the user is manager, opens the form and loads the free agents. It picks an agent the user can sign on the spot: `want_wage` under 1, not `valuable`, and `bestPr_team` equal to 50. It sets his ask to two years and matches his percent and role. A timer answers Yes to any modal box. The test invokes the private `linkLabel1_LinkClicked` handler through reflection. At half the wage the agent must stay off the user's roster. At the full wage he must join it with `years` equal to 2.